The moneyInfo reply handler parses the same JSON reply twice: once while filling ServerData, and again just to read the "bound" flag. Please remove the redundant second parse so the reply is parsed once and the branch still picks first or second as before.

Right now the moneyInfo callback calls Fill(reply). Fill runs JSON.Parse, walks the public fields of ServerInfo and copies any matching node values into ServerData. The callback then calls JSON.Parse(reply) again only to check whether "bound" equals "true". That is wasted work, and it is two parses that could drift apart if one gets edited. Fill already holds the parsed node, so I'll have it return that JSONNode and branch on Fill(reply)["bound"] in the callback. I prefer this to inlining the parse in the callback and passing the node into Fill, because Fill stays the one place that parses a reply, and a short summary comment can document the return value.

Side effects don't change. Fill still sets ServerData before "bound" is read, and a missing "bound" still falls to second(), as it does now. Fill is private, and the other callers I'd expect, such as the handler above it, probably just drop the return value. I still need to check every call site compiles. A test should pin that ServerData gets filled and that first() runs only when "bound" is "true".